The shared style helpers for editor and HUD panels make every caller spell out the same radius and border width, and the label wrap flag has a clumsy name. Callers, including the new party/team HUD, should get the common panel look with less boilerplate.

Right now `EditorStyles.Surface` takes radius and borderWidth as required arguments. `CompactSurface` also requires borderWidth. Only the shadow is optional. So every panel has to repeat values like 10 and 1 even when it wants the usual look. The `Label` helper's optional flag is named `autowrap`. That repeats the Godot property name, but it reads awkwardly at call sites. I want `Surface` to default radius to 10 and borderWidth to 1, `CompactSurface` to default borderWidth to 1, and the flag to be renamed `wrap`. Radius on `CompactSurface` stays required, since compact surfaces probably vary in corner size. Behaviour stays the same: wrap still sets `AutowrapMode` to WordSmart.

Existing positional callers are unaffected. Any caller that passes `autowrap:` by name will stop compiling, so I need to search the project for it. A small test should check that `Surface(bg, border)` gives the same style box as an explicit call with 10 and 1.